Player buffs misbehave in fights. A freeze ends early instead of holding the player for its full duration, especially when the map echoes it back. Buffs that are resisted through immunity, or that are ignored during a knockback, still occupy their slot forever. IDs 19 and 20 overwrite slots that hold unrelated buffs. Slots should be taken and released correctly.

Today, freeze IDs 2 and 3 start both setbingself and wudiself. setbingself waits on its own Timer(i) while wudiself runs another one on the same slot, so the countdown probably runs twice and the freeze is cut short. I will have setbingself wait on the slot's bufftime that wudiself counts down, and start wudiself first. The wait also has to end when off flips, because a takeover, such as the map echoing the same freeze, hands the slot to a fresh pair of coroutines. The damage-over-time loop has a similar clash. It should subtract its 2.9 s only when nothing else has changed bufftime while it waited. Otherwise it undoes a refresh.

The takeover condition is wrong as well. Because "|| 19 || 20" sits outside the ID check, those IDs seize any slot. They should take over only their own ID, at any value. The immunity exits for freeze, stun and knockback, and the busy-knockback exit, currently leave buffID set. Each of them should clear it. The test should pin down three things: a self-applied freeze ends, a synced freeze still holds partway through, and after a stun under immunity 21 every slot reads zero.